Synchronising reference data from the server can wipe what the device already has. When a download goes wrong, the local copy is lost. This happens when a record carries a non-numeric value where a number belongs, or when a changed file's data cannot be fetched. A drawing-image request that only asks for changes after a date can also leave the local images missing. Technicians then work with empty code lists, receivers, quote texts or drawings until the next clean sync. A failed or partial download should leave the previously stored rows and file contents untouched.

The download routines in cydelor_database_module are GET_site_file_description_records, GET_draw_images_RECORDS, GET_quote_text_header_records, GET_product_catagory_link_records, GET_receiver_details_RECORDS and GET_contact_id_codes_RECORDS. Each pulls rows from the server and writes them into the matching local table. The current test spells out what happens when that goes wrong. A contact id code with code_priority 'high' leaves bb_contact_id_codes with zero rows, and the test even describes it as a bad number dropping the batch. I want to turn that around: a bad batch is still rejected as a whole, but the rows stored from the last good sync survive.

The cause is probably that the routines empty or replace the local table before they know the incoming data is usable. Any conversion error on a later record then leaves the table empty or half-written. The same ordering likely explains the drawing images. GET_draw_images_RECORDS(20001) asks only for changes after that date, so the server list can be empty. If the routine still clears the table first, the stored "Door symbol" image disappears even though nothing failed. For file descriptions, a changed record whose file_data cannot be fetched should not overwrite the stored blob with nothing.

I'll make each download collect and convert everything first, and touch the local table only once the whole batch has parsed. Then I'll apply the writes together, probably inside one transaction so a late failure rolls back cleanly. I could instead skip just the offending record and keep the rest, since the per-row conversion code suggests that. But the tests say a bad number drops that download and keeps the stored rows. A partly applied batch would leave lists inconsistent with each other, for example a quote header without its matching category links. For date-filtered downloads, a list of later changes only should update or insert the rows it names and never clear the table. I still need to check which of these routines take a from-date and which do a full refresh.

The edge cases come straight from the scenarios. A bad value can sit in any record, not just the first, so the check has to cover the whole set before any write. A file whose revised date moved forward but whose data is missing on the server must keep the local title and bytes ("Gate|FFD8FF"). An empty result for a later-changes request must be a no-op. A full refresh that succeeds must still replace the data, so the first pass of the receivers test keeps producing "Primary,Backup" and "Burglary,Perimeter".

The other routines touched by the same tests need the same treatment. GET_quote_text_header_records and GET_product_catagory_link_records must keep "Terms|400" when a new row has 'x' in a numeric column. GET_receiver_details_RECORDS must keep both receivers when ip_receiver_port becomes 'x'. Other GET routines in the module probably share the same delete-then-insert pattern and are worth a look, but I'll keep the scope to what the tests cover.

For the tests, I'll extend the file-description test. It will bump the revised date, drop file_data on the server, and assert that the stored title and hex data remain. It will then call the drawing download with 20001 and assert the image is still there. The product test will add bad rows and assert the joined "Terms|400" survives. The receivers test, renamed to say the stored rows are kept, will run twice: a clean sync, then a corrupted one, with the same assertions both times.